Several HP-fraction calculations across the battle UI, buff logic and save code cast both operands to float. One cast is redundant and clutters every line. The casts should be tidied so the code reads cleanly, while the fill amounts, comparisons and stored values stay exactly the same.

In ExpeditionBattleWin, the reserve HP bars, the blood bars and the per-role reserve update each compute fillAmount as (float)role.Hp / (float)role.HpMax.Value. The same shape appears in BattleWin, HelpBUFF, InfiniteBattleScene and HaemalStrands. Casting the divisor alone is enough: C# promotes the other operand, so the division is still floating-point and never integer division. I'll drop the cast on Hp everywhere and keep the one on HpMax.Value. Removing the divisor cast instead would also avoid an integer divide, since a float cast on either operand is enough. In HaemalStrands there is also a redundant (GameObject) cast on Instantiate given an `as GameObject` argument, so that can go too.

Results must not change. The percentage label in ExpeditionBattleWin uses Hp * 100 / HpMax.Value and is meant to be integer math, so I leave it alone. A quick check should confirm that a bar at 450/1000 still fills to 0.45 and that HelpBUFF still picks the lowest-ratio friend. The other, unshown files with the same pattern still need a look.